In the Hızlı Satış quick account picker, an active account whose type (CariTipi) was never set does not appear, so it cannot be picked for a sale. Such accounts should be treated as customers and listed like any other customer.

The picker's query keeps active accounts only if CariTipi <> 'Kasa' and CariTipi NOT LIKE '%Tedarik%', and the name is not one of the two cash-sale placeholders. When CariTipi is NULL, both type comparisons evaluate to unknown rather than true. SQL Server then drops the row, so untyped accounts silently vanish from the list. Since an account with no type is meant to be an ordinary customer, I wrap both checks in ISNULL(c.CariTipi, 'Müşteri'). That default matches the intended meaning. Adding "OR c.CariTipi IS NULL" to each condition would also work, but it is wordier and puts the default rule in two places.

Kasa and supplier exclusions, the balance subquery and the ordering stay as they are. The SELECT list probably already shows a NULL type as 'Müşteri', but that still needs a look. A test should insert an active account with a NULL CariTipi, open frmCariHizliSecimDialog, and assert that dtCariler contains exactly one row for it, with CariTipi shown as 'Müşteri'.